Turning the stamp bitmap into PNG bytes, and the stamp resource itself, are reached through a top-level namespace `A` with unclear names like `A.A.bu` and `A.Constant`. Callers need `global::` qualifiers to reach them. Anyone reading the print or email path, or the stamping tests, cannot tell what these do. I'd like them under the product's own namespaces with descriptive names, and no change in behaviour.

In this model class the same expression, `global::A.A.bu(global::A.Constant.Stamp)`, appears three times. Two are in the printing delegates, the direct one and the one run on a separate STA thread. Both pass the result to `XpsPrinter` only when `IsLicensed` is false. The third is in the email path, where `PdfProcessor.Stamp` gets it for unlicensed jobs. `bu` takes a `Bitmap` and returns PNG bytes, but nothing in its name says so. The `global::` prefix is there only because a namespace called `A` could otherwise resolve ambiguously. I'll move the helper into `LantaLix.PrintConnector.Model` with a name that says what it returns, and I'll refer to the stamp resource through the product's `Properties` namespace. Inside this class both then resolve without `global::`. I considered leaving a forwarding shim under the old name. I'm not doing that, because the cryptic entry point would survive and the point is to remove it.

The conversion body stays as it is, so the PNG bytes should be identical. The resource class's generated designer code and its namespace setting probably need updating so that `Constant.Stamp` lives under `Properties`; that still needs a look. The stamping test in the test project calls the old names and needs the new ones plus a `using` for `Properties`. That test should still pin two things. First, every page of a stamped two-page PDF carries the image XObject. Second, a bitmap wider than the page is scaled down to the page width and centred on it.